When exchange data is converted into the core goals (`ziele`), any goal that is not yet present on the core side loses its data. The converter builds a fresh goal object for it and fills it from the exchange goal, but that object never ends up on `ziele`, so the goal stays null and the incoming values are dropped without any error. Goals that already exist are updated correctly. Every non-null exchange goal should end up on the core object, whether or not that goal existed before the import.

The conversion builds `ListeMitAllenZielen`, a list of pairs that match each exchange goal (`ZielDetails3P_V3`) with the core goal of the same meaning, read from `ziele`. The loop deconstructs each pair into `quelle` and `ziel`. When `quelle` is null it skips the entry, because a null exchange goal means "no information", not "clear the goal". When `ziel` is null it creates a new `Kundenverwaltung.ZielDetails` and then copies the exchange fields onto it.

The problem is what the tuple actually holds. It holds the value of the property at the time the list is built, not the property itself. Assigning a new object to the local `ziel` only rebinds the local. `ziele.LebensstandardRuhestand` and its siblings stay null, and the filled object is thrown away at the end of the iteration. When the core goal already exists, the in-place updates do reach `ziele`, because `ziel` points at the same object. That is probably why the bug only appears on a first import or when a goal is newly added on the exchange side.

The fix is to give each entry a way to write back to its property. I am adding a third tuple element, an `Action<Kundenverwaltung.ZielDetails>` such as `z => ziele.LebensstandardRuhestand = z`, and calling it right after the new object is created. I considered two other options. One is to make sure every core goal exists before the list is built, but that would turn goals with no incoming data into empty objects and break the null-means-absent rule the loop comment insists on. The other is reflection over property names, which would replace the explicit, compiler-checked pairing with strings. The setter keeps the list readable, and the compiler still checks each goal name, so a mistyped property name will not build. The remaining risk is a copy-paste error where a setter writes to the wrong property, so each line needs a careful read.

On edge cases: when `quelle` is null, nothing runs, so the core goal keeps whatever it had, including null. When `ziel` is already non-null, the setter is not called and the existing instance keeps its identity. Anything else holding a reference to it still sees the update. The setter runs before the field copy. That is fine because `ZielDetails` is evidently a reference type; the existing in-place update path already depends on that. The lambdas capture `ziele`, which is assigned once, so there is no stale-capture risk within the loop.

The only other adjustment is mechanical. Every entry gets its setter, and the deconstruction becomes `var (quelle, ziel, setzen)`. The header comment says that adding a goal means adding its pair. Each entry now needs a matching setter as well, so it is worth checking whether the comment should say so. The reverse direction in ConvertFromKern works from the core side and probably does not have the same problem, but that still needs a look.

A test should start with a core `ziele` where one goal is null and the matching exchange goal is set with a few fields. After conversion, that core goal should be non-null and carry those field values. A second case should keep a null exchange goal and check that the core goal stays null. A third should start with an existing core goal and check that the same instance is updated rather than replaced. Ideally, one round of this would cover each of the goals in the list, to catch a setter wired to the wrong property.